The statistical monitoring time-series results put the wrong seasonal factor on forecasts. Both the chart and the grid restart the seasonal cycle at the first forecast point instead of carrying it on from the actual data, so forecasts come out of phase. The grid's whole-number format also prints nothing for a zero value. The forecasts should follow the seasonal pattern continuously, the chart and grid should agree, and zero should show as "0". Tests should pin all of this down.

In the chart, the forecast slots of series 2 scale the trend line by m_adbSeasonals[j % SeasonalLength], but j starts at 0. The first forecast therefore always takes factor [0], whatever the position. The grid makes the same mistake by indexing with nForecastSeq, which probably also counts from the start of the forecast. The fix is to index by the absolute position. In the chart, j starts at nActualDataLength so that it equals i. In the grid, the index becomes (time_seq - 1) % SeasonalLength, so both views compute the same value. The zero-format bug is simpler: "###,###,###,###" has no 0 placeholder, so the no-decimals branch needs "###,###,###,##0".

Tests should use a case where the phase matters. I'll open a quarterly result with three actual points, 6, 21 and 8, and seasons of two. The forecasts at positions 4 and 5 should then take factors 1.5 and 0.5, giving (10 + 8) * 1.5 = 27 and (10 + 10) * 0.5 = 10. Under the current code those factors would be swapped, so the expected values catch the bug.

For the chart I'll assert Data[2, 3] and Data[2, 4]. For the grid I'll click Button(0) to bring it up and read column 1 of each row, which should hold the same 27 and 10. That confirms the two paths agree. The existing format assertion changes to the new pattern. The decimal formatter and the report row reset are fixed in other files, and this test file does not cover them.